Some Russian display names inserted by our database migrations are stored as question marks or other garbage instead of readable text. Examples are "Состояние уведомления" and "Уведомление" for the new notification entity types. These labels are shown to users, so they must be saved correctly whatever the database's default collation is.

The script inserts entity-type properties with VALUES rows such as (N'DisplayName', @date, 'Состояние уведомления', @user, 0, @maxId). The property name is already a Unicode literal, but the Cyrillic value is a plain varchar literal. SQL Server first reads a plain literal in the database's default code page. If that code page is not Cyrillic, the characters are lost before they ever reach an nvarchar column, and the row ends up with "?" marks. So the fix is to mark the value as a Unicode literal, N'...', in both inserts: the notification-read-state type and the notification type. Changing the column type or collation would be heavier and would not help, because the loss happens when the literal is parsed.

The same mistake probably occurs in other migrations that write Cyrillic DisplayName, HintHeader or HintDescription values into CommandDescriptionSet, so I'll go through those too. ASCII-only literals such as the Name filters can stay as they are. A check should run the migration on a database whose default collation is not Cyrillic, then confirm that the stored display names read back exactly as the Russian text.